The screen dump lists every text, bar fill and icon as its own line under the GameObject's name. A slot's contents therefore come out as scattered lines such as "Equipped: equipped", with nothing tying them to the slot or to the name commands use for it. Reading which item sits where, or what to type next, means guessing from hierarchy order. Each visible slot should appear as one line under its command name, for example "inventory[5]: [Wood] 2", with all of that slot's icons and texts together. Everything outside slots should stay listed as it is now.

Today the dump walks `Host.Objects` in hierarchy order and prints a line for each active object. That line holds an enabled non-empty `Text`, a fill amount for an enabled `Image` whose name ends in "Fill", or the sprite name of any other enabled `Image` with a sprite. A slot's icon, count and "equipped" marker each land on separate lines under their own child names. The only thing relating them is that they happen to sit next to each other, so a reader has to infer the slot and its index. Commands already address slots through `Slots(panel)`, which returns the active children of the panel's container. The dump should speak in those same terms.

Before the walk, I'll build a map from slot GameObject to a label like "hotbar[1]". I fill it by calling `Slots` for hotbar, inventory, chestinv, chest, merchant and crafting, so each index matches what commands resolve. During the walk, a slot object prints a single line. It is its label followed by what each object in its subtree shows, joined with spaces, taken from `GetComponentsInChildren<Transform>()` and starting with the slot itself. Any object that has a slot among its ancestors is skipped, because the slot line already covers it. Everything else prints exactly as before. To keep the "what does this object show" rule in one place, I'll move the text / Fill / sprite checks into a `Shown` helper. It returns null when nothing is shown, so the slot line and the plain lines use the same rule. I'd rather keep the slot line inline, where the slot falls in hierarchy order, than add a separate slots section. That keeps the dump in one pass, and the slot stays next to its panel's other content.

`Slots` now runs on every dump, not only when a command names a slot. It dereferences `UIManager.Instance` straight away, so it needs a null guard that returns an empty list. With that guard, a dump taken before the UI exists still works. I'll create the list before the guard so both early returns hand back the same kind of result. A slot whose subtree shows nothing gets no line at all, and it still suppresses its children, which would show nothing anyway. `Shown` checks `activeInHierarchy` itself, so it doesn't depend on which children the component search returns. Inactive slots and inactive containers are already left out by `Slots`, so they fall back to the normal per-object handling. In practice that probably means nothing prints for them, since their objects are inactive.

Tests that assert on the old per-child lines will break. One of them currently checks for "Equipped: equipped", and it should instead check the whole hotbar slot line. That line carries the icon sprite, the item name, the key number and the equipped marker in hierarchy order: "hotbar[1]: [Axe] Axe 2 equipped". Other assertions on slot children probably need the same kind of update, and I should search for them.

A test should pin down several things. The slot label uses the panel name and the zero-based index that `Slots` gives. The contents appear in subtree order on one line. The equipped marker no longer shows up as its own line. Non-slot panels, texts and bars still print under their object names.